Nothing stops an external plugin dropped into the plugins folder from declaring the same id as a built-in such as "reports". When that happens, it is unclear which plugin answers requests under that id. An external plugin should never be able to take over a built-in's id. The built-in must keep its routes and state. The external one should still appear in the plugin list, marked as not built-in, with a status showing it was refused because its id is already in use, so operators can see what happened.

The test fixture builds external plugins with ExternalPluginBuilder.Write. Today the folder name doubles as the id the compiled plugin reports, because the source template has "ID" replaced with the folder id. That means I can't currently write a fixture plugin whose folder differs from its declared id. I'll add an optional descriptorId parameter, defaulting to the folder id, so the existing "hello-runtime" and "hello-dynamic" builds stay as they are. Then I'll add a "takes-reports" folder whose plugin calls itself "reports".

With that plugin present, /api/plugins will list two rows with id "reports". PluginListNamesTheBuiltInsAndEachHasHelpAndSkills uses Single on id alone and would throw, so it has to narrow to the row where builtIn is true. The new test takes the other row, where builtIn is false, and expects its status to be "refused-duplicate-id". It then checks that the built-in still owns the routes. /api/plugins/reports/state should still return a body with a "reports" property, which I expect is the built-in's shape. /api/plugins/reports/hello should return NotFound, because "hello" is probably the route the external template serves, and a 404 proves the impostor's routes were never mounted. This file holds only the tests. The loader that detects the clash, records the refusal and keeps the built-in is still to be written and needs a look.

One edge case to keep in mind is that the refused plugin must still show up in the list rather than vanish silently. The assertions pin exactly that. Another is that the fixture is shared across the class, so every other test now runs with the duplicate present. Any other lookup that selects a single row by id "reports" will need the same narrowing.